Two bugs around scene changes. When you leave the island detail screen by choosing Lunetta's island, the carousel's broom still starts flying about 3 seconds later and raises errors in the new scene. Also, after the magic detector loads, its asset bundles are not all available offline, so it breaks without a connection.

The carousel in island detail starts its broom flight after a delay of about 3 seconds. That delayed work probably runs whether or not the scene is still active. If the user clicks GoToIslandLunetta before then, the flight fires after silvania has loaded and touches objects that are already destroyed, which logs errors. The fix is to stop that pending work when the scene is left, rather than adding null checks inside the flight. The fix also has to cover any other delayed call the carousel schedules. To test it, I click through to Lunetta, wait the full 3 seconds, and assert that silvania is the active scene and that NoErrors passes.

For the magic detector, the data set loads, but I suspect some of the bundles the target needs are only fetched lazily. Each bundle the scene reports through Scenes.MagicDetector.AssetBundlesNeeded should be downloaded when the detector is set up. The test switches Game.Offline on after setup and asserts that LoadAssetAsync completes for every one of those bundles.